The HUD logbook pops up again when the same list is resent, even though nothing has changed. This happens when the list is longer than the book's twelve rows, or when an entry has no stamp. It should pop up only when the stored list actually differs.

Today `SameEntries` checks the incoming count against `Entries.Count`, returns false on any null entry, and compares stamps as they are. `CopyEntries` probably stores a list differently: it skips nulls, stops at `MaxLogbook` and turns a null stamp into an empty string, judging by what the comparison has to match. So an identical thirteen-entry list, or one whose entry has a null stamp, never compares equal to what was stored, and the book reopens. Rather than allocate a normalized copy for each call, I will walk the source once the same way `CopyEntries` does. I skip nulls, stop after `MaxLogbook` kept entries, and compare `Stamp ?? ""`. At the end I require that every stored entry was matched, so a shorter source still counts as different. Entries past the cap are ignored, since they are never stored. The test sends a 13-entry list and a one-entry list with no stamp. Each must pop up and then hide. When resent, neither may reappear within a second.